When the upload server's reply doesn't parse into a result, the upload page crashes instead of reporting failure. Any reply that isn't a proper result should show up as a failed upload, so users don't lose the app over a bad server answer. The file also carries an unused using directive that should go.

Right now the upload completion handler decodes e.Result as UTF-8 and passes it to JsonParser.Parse for a DorreTor.Api.ApiResult. Then it reads postResult.state straight away. If the parser hands back null, that property access throws. Probably this happens on an empty body or some HTML error page. On a state of 0 the handler sets HistoryPage.IsRequestRefresh and shows the success message. I'll add a null check in front of the state test, so a missing result takes the same path as a nonzero state. I'd rather not wrap the parse in a try/catch, because the parser itself probably isn't what throws. Anything that isn't a clean success should simply count as failure. I'll also update the comment to say this.

Separately, the using for DorreTor.ArtistPage looks unused in this file, and I'll drop it. I still need to check that the file builds afterwards. A test should feed the handler an unparseable body and expect the failure message with no exception. It should also confirm that IsRequestRefresh stays unset in that case.